When a product is picked from the product list on a new line of the manual invoice grid, the line is saved without that product. The saved document line has no product reference, or the wrong one. The invoice should store the product that was chosen in the list. While the line is shown, the product cell should display the product's description. Without this, manual invoices lose which product each line refers to.

Today, when the product list for the grid is refreshed, colProduto gets its DataSource reset to _Produtos, but only at the column level. Rows created afterwards inherit that list. Rows that already exist do not, and that includes the "new row". Picking a product there probably leaves the combo cell without a proper bound list. Then in Ler, the cell's Value is passed straight to Convert.ToInt64. If the cell hands back the displayed text, meaning the product's Descricao, that conversion fails or gives a wrong refProduto, so the saved line loses the product.

I will make the fix at three points. After setting colProduto.DataSource, I loop over the existing Rows and set each DataGridViewComboBoxCell's DataSource to _Produtos as well. In Ler, when the value is a string, I look it up in _Produtos by Descricao and use that product's ID. A non-string value still goes through Convert.ToInt64, a string with no match falls back to 0, and null or DBNull stay 0. I also add a CellFormatting handler so that a long value in the product column shows its product's Descricao. That way the cell can keep holding the ID while the user sees the name. This is simpler than rebinding the whole grid.

One edge case: matching by Descricao assumes descriptions are unique. If two products share a description, Find returns the first one, which may be the wrong product. A test should open the manual invoice with a student, a series and a number filled in, then edit the new row's first cell. It should pick the product by index in the editing ComboBox, end the edit, save, and assert that the single saved line's refProduto equals the product's ID.